The level scene does not hold up when it is played through real input rather than by teleporting the hero and posing dinosaurs. In first person the eye, the hands and the club swing sit at heights that do not match the hero's body, so a swing probably passes over herbs and rocks on the ground. A rock or spear in hand is a free physics body before it is thrown. A dinosaur that chases a player who stands still seems to halt short of biting range. I want the hero's body, view, hands and weapons and the dinosaurs' approach to agree, so input-driven play works.

The scene builder gives the hero's CharacterController a center of (0, 1, 0) and leaves its height alone, so the capsule sits above the hero's pivot. Under it hangs a first-person rig whose Hands object is at a local height of 2.4, and a ClipMotion on the hands that follows "club_hit_front" moves them only forward by one unit. The camera controller gets a first-person and a third-person distance but no first-person height. Thrown projectiles get a plain Rigidbody, and each dinosaur's NavMeshAgent stops at its size plus one. All of this went unnoticed while tests placed the hero and the dinosaurs by hand. Now the tests walk, swipe and press buttons, and the mismatches matter.

I am making the hero's pivot the middle of the body: a capsule of height 1.8 with the default center, so the pivot is 0.9 above the feet. Everything else follows from that. The camera's first-person height becomes 0.7, the eye every weapon change should keep. The hands drop to 1.7, and the club swing moves them down by 0.8 as well as forward, so the arc reaches toward the ground where herbs and rocks lie. I could keep the old center and raise the camera instead, but a centred pivot is probably what the movement code expects, so I move the body rather than the view. I still need to check that spawn heights and anything that reads the hero's position over the ground still work with the new pivot.

A thrown weapon that is carried in the hand should not fall or be pushed by the world, so its Rigidbody starts kinematic. The throwing code probably needs a look to confirm it clears isKinematic before it applies the impulse. Otherwise a rock or spear will stay in the air after a throw. For the dinosaurs, a stopping distance of size + 0.5 brings them inside their bite instead of stopping just past it.

The tests should pin this down through input alone. Picking a herb after stepping back and a rock after turning should change the counts. A velociraptor should bite a player who stands still for its full amount without moving him. A stegosaurus should leave the player alone until it is hit and then bite for 15.